When an enemy that is already slowed gets hit by a slow at least as strong, the earlier slow's timer keeps running. It can end the new slow early or fight with it over the speed. A fresh slow should cancel the old timer so only the newest one decides when speed comes back.

Today slowDown checks that coefficientSpeed is at least f, so the new slow is at least as strong. It then calls StopCoroutine("slowDownIEnumerator") and starts a new routine with StartCoroutine(slowDownIEnumerator(f, time)). Stopping by a string name does not stop a routine that was started by passing an IEnumerator, so the earlier timer never stops. When it ends, it probably resets the speed while the newer slow still has time left. I could start the routine by its string name so both calls match, but a string can carry only one argument and this routine needs two. So I keep a Coroutine field for the running slow, stop it only when it is not null, and store the handle that StartCoroutine returns.

The EffectText counters have the same by-name stop, and they get the same fix. Their routines restart themselves, so the handle must be updated on each restart. A weaker slow (f higher than coefficientSpeed) is still ignored.

A test should apply a slow, then an equal or stronger one before the first runs out, and check that speed only comes back after the second duration.